The state scripts set the department and worker selection dispose behaviour using the bare number 2. Readers must look up doc comments to learn that 2 means "clear everything". The values should read as named meanings, with behaviour unchanged.

In this file, the Continue and Logout handlers (inside the UNITY_2017_3_OR_NEWER block) set `PlayerPrefs` "Register Oneshot" to 0. They then set `disposeMode` on `DepartmentSelectState` to 2 before changing state. In `DepartmentSelectState` and `WorkerSelectState`, 2 means a full reset on Dispose: the list is cleared and the search text is emptied. 1 keeps them. The same literal is repeated across several state scripts, and its meaning lives only in comments.

I'll use a shared named constant, `DisposeMode.All`, and keep the fields typed as `int`. That way existing inspector-serialized values and the `disposeMode == ...` comparisons keep working. It is probably a static class of int constants rather than an enum, because an enum would need casts everywhere. Every site that writes or compares 2 needs updating together, in this file and the others. The "mode 1" value still needs a look for a matching name. A test should confirm that Continue and Logout still trigger a full department-selection reset.